When a shape has a hatch (pattern) fill, the saved slide writes the pattern's background colour before its foreground colour. The DrawingML schema requires the foreground colour first, so the saved presentation does not validate against the schema, and stricter consumers may reject or misread it. Hatch fills should be written with their children in schema order.

The pattFill writer sets the prst attribute from brush.Style and then writes its two optional children. It emits bgClr when BackColor is set and fgClr when ForeColor is set, and it does them in that order. The schema's pattFill sequence puts fgClr before bgClr. With both colours set, the element is out of sequence. With only one set, order does not matter. The fix is to swap the two blocks so the ForeColor block comes first. Each block stays guarded by its own null check, so a missing colour is still simply skipped and the ColorWriter calls stay the same. I want the writing order to follow the schema sequence directly, not some later reordering step. That is simpler and keeps the writer streaming.

The test builds a blank doc and adds a rect shape with a cross HatchBrush that has distinct red and blue colours. It saves the doc to a new folder and reads the slide1.xml part. It then checks that "<a:fgClr" occurs before "<a:bgClr". I add a small AssertInOrder helper that searches each fragment from the last match position with an ordinal IndexOf. A missing fragment or one out of order fails with a clear message, and the helper can be reused for other schema-order checks later.